When a user clicks the new-player button on the main window several times in a row, each player editor should open in the same place and fit entirely on the primary screen. At present repeated editors can drift or land partly off-screen, which makes them awkward to use.

On the main window, newPlayerButton opens a player editor. Opening and closing it repeatedly probably lets each new editor take a fresh cascaded default position, so successive windows step across the screen and eventually hang past its edge. What I want is one stable spot: every editor opened this way appears where the previous one did, and its full bounds stay within Screen.PrimaryScreen.Bounds. I still need to check how the editor's start position is set now and fix it so the location is fixed and fits on the screen, not incremented from the last window.

The test pins down both halves. With a seeded database it shows MainForm, clicks newPlayerButton ten times, and records each editor's Bounds before dismissing it. It asserts that there is exactly one distinct rectangle, and that the tenth one lies inside the primary screen bounds. If the containment check fails, the message prints both rectangles.